The auto-sizing label renderer on Android gets the height wrong when the label's first measurement already covers several lines. That multi-line height is taken as the one-line height, so wrapped labels grow far too tall. It also breaks when the label has no text. Heights should scale correctly from a true single-line height, and empty labels should be handled without error.

Today, the first time this method runs with mvPerLineHeight below zero, it stores mvSourceView.Height as the per-line height. That is only correct if the view was laid out as a single line. If the first layout already wrapped the text, the stored value is a multi-line height. The estimate then multiplies it again by the ceiling of measured text width over ViewWidth, which inflates HeightRequest. I can recover a true one-line height by dividing the first height by mvTargetView.LineCount, which reports the laid-out line count. I clamp that with Max(1, …) because LineCount can be 0 before layout or for empty text, and dividing by it would fail. Separately, paint.MeasureText is passed mvSourceView.Text directly, which can be null, so I fall back to an empty string.

Note that the division is integer division if Height and LineCount are ints. It probably should be checked whether truncation matters. Tests should cover a first layout with several lines, which should give a per-line height of about the single-line height. They should also cover null text, which should give zero lines and no exception.